The test level's ground is one continuous slab, so nothing lets the player fall onto the "Check Dead" area between the save point and the left wall. Death and respawn can't be exercised in that scene. The level needs a real pit there, and the player should fall faster than the default gravity allows so the drop feels right.

The level builder makes a single "Ground" object, 600 wide and centred at x 150, so it spans from -150 to 450 and covers everything, including the region above "Check Dead". I will replace it with two tagged ground pieces on the "Ground" layer. One is 526 wide at 187, spanning -76 to 450. The other is 66 wide at -117, spanning -150 to -84. That leaves a gap of 8 units between -84 and -76. The limit boxes stay untouched. Keeping both pieces at y -1.5 and height 1 means the walking surface is unchanged everywhere else. I will also add a comment, since the odd widths are otherwise unclear.

In the player setup, I will set the Rigidbody2D gravityScale to 3 so the player drops into the pit briskly rather than floating. Heavier gravity changes jump arcs and fall timing, so world tests that place the player and then run the engine can behave differently. The camera test that places the player at -98, 18 probably needs the player's colour state locked, and other timing-sensitive tests still need a look. A test should confirm that walking into the gap hits "Check Dead" while both ledges still support the player.